The owner-drawn menu tab control is hard to read and maintain. Its event handlers carry names such as tabMenu_DrawItem and tabControl1_MouseMove that have nothing to do with this control. The painting code uses vague locals like rectangle1 and sf. For the selected tab it also creates a solid brush from MoveColor and disposes it at once, without ever using it. I want this code tidied so names say what they mean and the pointless allocation is gone. Tabs must look and behave exactly as they do now.

OnPaint loops over every tab and takes its rectangle from GetTabRect. It trims 1px off the width and 8px off the top and bottom, then fills the band with a gradient: yellow for the selected tab, teal for the others. Every tab after the first gets a white notch cut into its left edge. Every tab before the last gets an arrow on its right edge, filled with the same brush. After that it measures the text, centres it, and draws it with a solid brush of the text colour. The constructor hooks DrawItem and MouseMove to handlers whose names read like leftovers from an unrelated form, tabMenu_DrawItem and tabControl1_MouseMove. That makes the class look as if it listens to some other control.

There is no functional bug to fix. The selected-tab branch builds a SolidBrush from MoveColor, disposes it on the next line, and then assigns a LinearGradientBrush to the same variable. That first brush is never used. It costs one GDI allocation per selected tab on every paint and suggests to a reader that MoveColor affects the selected tab, which it does not. Dropping those two lines leaves the output the same. I will check separately whether MoveColor is used anywhere else before deciding its fate, and I am not touching the property here.

For the names, I will rename the handlers to KMenuTabControl_DrawItem and KMenuTabControl_MouseMove so they match the class. They are private, and the only references to them are the two subscriptions in the constructor, so I update those together. I also rename rectangle1 to tabRect and sf to textSize. I prefer plain renames to restructuring the loop, for example pulling the notch and arrow drawing into helpers or wrapping the brushes in using blocks. The brush is deliberately reused for the right-side arrow, then disposed and reassigned for the text. A using-based rewrite would have to keep that order exactly, and it widens the change beyond a readability pass. The empty MouseMove handler stays as it is. Removing it is a separate decision.

The risk in a rename like this is missing one occurrence. tabRect is used in many places: the fill, both triangle point sets, the text offset, and the DrawString call. Each of them has to refer to the trimmed rectangle, not a fresh GetTabRect result. The one place that deliberately calls GetTabRect(i) again is the text Y calculation. It must keep using the untrimmed top plus half the difference between the trimmed height and the text height, plus 2. I will leave that expression exactly as it is apart from the variable names.

The same readability sweep covers nearby files with similar leftovers. The picture control compares its action against PictureAction.None instead of 0, and a flag gets a name that says it is set after a double click. The dropdown host is simplified, and key codes are written as Keys values. The thumbnail panel renames changeSize to rebuildBoxes and replaces "== false" checks with negation. A loop variable called mousedown over the images dictionary becomes entry. None of these should change behaviour. The project still has to build cleanly after the handler renames.

A test should confirm that rendering is unchanged. Render a control with three tabs, select the middle one, and compare the bitmap with one captured before the change. That covers the yellow gradient on the selected tab, the white notch only from the second tab on, the arrow only up to the second-to-last tab, and the text position. A second check should confirm that the DrawItem subscription still switches on double buffering, so the owner-drawn path keeps running.